The host opens the token of whatever UI process ID the client passes and then acts with that token, even when the process belongs to a different user than the caller. It should act only for a process owned by the calling user. A process of another account should be treated like having no UI process at all.

Today, once m_idpProcess is non-zero, the code calls OpenProcessToken with AllAccess into m_ourUserToken. If that succeeds, it goes on to use the token. Nothing links the process's owner to the client making the request, so the host ends up acting under someone else's account. My fix keeps the same branch but makes it conditional: the token must open, and the name of a WindowsIdentity built from m_ourUserToken must equal the caller's name. I take the caller from ServiceSecurityContext.Current.WindowsIdentity. When there is no security context, as with a binding that names no caller, I fall back to WindowsIdentity.GetCurrent(), so only the host's own account matches. The && short-circuits, so the identity is built only from a token that actually opened.

On a mismatch the handle is already open, so the failure path needs a look to make sure it closes or resets m_ourUserToken. The test should start a process as another user, for example nobody via setpriv. It should pass that process's ID to WBuEngGetIncludedStat and expect the same result of 1 as the no-UI-process case.